When a GraphQL request is authenticated, the service accepts a token from any issuer that publishes signing keys and ignores the token's audience. The service should accept only tokens whose issuer and audience match what its bearer authentication is configured to trust, so that the GraphQL path and ordinary endpoints agree on which tokens are valid.

Today the GraphQL helper reads `securityToken.Issuer`, looks up cached keys for that issuer through `keyProvider.GetCachedKeys`, and then validates with `ValidIssuer` set to the same value it just read from the token, with `ValidateAudience = false`. The issuer check therefore only confirms that the token matches itself, and the audience is never checked. The bearer setup in `JwtKeyEndpointAuthBuilder` has the same problem: it uses an `IssuerValidator` that returns whatever issuer it receives and an `AudienceValidator` that accepts any non-empty audience. I am making that builder take explicit lists of valid issuers and audiences, and it will fetch keys only for issuers in that list.

For the GraphQL path I want a single source of truth rather than a second copy of the configuration. So I read `IOptionsMonitor<JwtBearerOptions>` for `JwtBearerDefaults.AuthenticationScheme` from the request services. If there is no HttpContext, no options, no `ValidIssuers`, or the token's issuer is not in that list, I return null before doing any key lookup. After that, validation uses `ValidIssuers` and `ValidAudiences` with audience validation turned on. The test fixture has to know its issuer before the host starts, so it needs to pick its port up front, pass `[fixture.Issuer]` and `"web-test"` to the builder, and serve JWKS for any issuer path. Tests should check that a token from an unlisted issuer and a token with the wrong audience are both rejected, and that a correctly issued token still works.